The section calculator screens give their input variables names that do not match the geometry. The rectangular tube screen calls outer width, outer height, inner width and inner height value1 to value4, and calls its error flag isparameter. Other screens use a, a1, t and b in the same loose way. Label arrays are called temp or lbs, and the decimal-places setting is just value. Reading and checking these screens against section formulas is harder than it needs to be. Each variable should carry the name of the dimension it holds. The behaviour must stay exactly as it is.

In GameManager86, calculateBtnClicked parses items[1] through items[4] into value1 through value4. Any field that fails to parse becomes 0 and clears isparameter. It then checks in order: inner width against outer width (value3 >= value1), inner height against outer height (value4 >= value2), and finally the format flag. It shows only the first alert that applies. After that it always calls rectanglarTubePropertyCalculate(value1, value2, value3, value4) and types the result into resultLb with DOText. Nothing here is broken. The trouble is that you have to trace the comparisons to work out which number is the outer width and which is the inner one.

I'm naming them B, H, b and h, matching the usual notation for a rectangular tube: capitals for the outer dimensions, lowercase for the inner. With those names the checks read as b >= B and h >= H, which match the alert text about inner width and inner height directly. I considered longer names such as outerWidth, but the other screens in this batch lean toward formula-style symbols: b1, b2, h for the trapezoid; b, h for the triangle; a, a1 for the diamond tube. Symbols keep the code close to the formulas in SectionCalculation. C# is case-sensitive, so B and b in the same scope are fine, though I need to watch that I don't swap them by mistake. The flag becomes isOK, the same name I'm using on the sibling screens.

The label loop's temp becomes labels. In settingsInputEnded, value becomes decimalCount, since it ends up in SettingParas.Decimal. The accepted range of 0 to 10 inclusive stays. So does the success message, the reset of the field when the value is out of range, and the silent ignore of text that is not an integer.

This is a pure rename, so the main risk is a slip. The argument order passed to rectanglarTubePropertyCalculate must remain outer width, outer height, inner width, inner height, in the same positions as before. Each TryParse out-target must still match its items index, and the else-if order of the alerts must not change. The same care applies to GameManager83, 84 and 87. In GameManager83 the old local b was the flag and now becomes the base dimension, so I have to rename the flag first to avoid a collision. Its class summary comment also needs updating to say b and h instead of a and t.

For testing, I'd fix the observable behaviour and nothing else. Valid inputs should produce the same result string as before. Inner width equal to outer width should still raise the width alert. With width fine, inner height greater than or equal to outer height should raise the height alert. Text that does not parse should become 0 and raise the format alert only when both dimension checks pass. A decimal setting of 10 should be accepted and 11 rejected.